The GUI fails when it runs under Mono on Linux or macOS. The shield button and some other controls call Windows-only APIs that do not exist there. The app should run on Unix without these calls failing. Windows behaviour must stay exactly as it is.

The shield button control sets FlatStyle.System and then always sends BCM_SETSHIELD through SendMessage, a user32 P/Invoke. On Unix under Mono there is no user32, and there is no UAC for a shield to stand for. The call therefore probably fails, or at best does nothing, and it can bring down the form whenever the shield state is set. The simplest fix is to skip the SendMessage call when Environment.OSVersion.Platform is PlatformID.Unix. Setting FlatStyle.System can stay as it is, because that is plain WinForms and works everywhere.

I check for PlatformID.Unix in the same way the scroll synchronizer, the path helpers and the network-drive resolver do, so the whole codebase uses one test. One gap remains: macOS may report MacOSX rather than Unix on some runtimes, and that needs a look. A test should show that setting the shield property on Unix does not throw. It should also show that on Windows the message is still sent with 1 or 0 according to shieldVisible.